The inspection page still depends on the app's own attribute-based route and navigation-service wiring, and builds its checklist item template locally. It should move onto the shared core page base, as the new dashboard pages do, so navigation and checklist rendering stay consistent across pages.

Right now InspectionPage carries a [Route(PageNames.INSPECTION)] attribute and an [AutoConstruct] attribute that requires a NavigationService. Inside the tab content it builds a stepsLayout, binds its ItemsSource to TabListItemModel.ChecklistDisplay, and sets the item template from its own CreateChecklistItemTemplate(). Other pages, such as the new DashboardPage, already derive from ContentPageBase in ValroLio.Mobile.Core.Pages and take their dependencies in the constructor. HomePage is also switching to a shared TrailerCardTemplate. That leaves this page as the odd one out.

I'll import the core pages namespace and drop the two attributes. Routing and construction then probably come from the core base or central registration, and I need to confirm the inspection route is still registered there. For the checklist I'll hand stepsLayout, BindableLayout.ItemsSourceProperty and BindableLayout.ItemTemplateProperty to a BindTabChecklist helper instead of building the template here. The existing ChecklistDisplay binding is set first, so I need to check the helper keeps it rather than overwriting it. A test should confirm that navigating to the inspection page still resolves, and that each tab still renders its checklist items with the background and empty label unchanged.